The private coroutine in TutorialCardHandler that shows a GameObject after a delay is named ShowGamObjecAfterAWhile, a misspelling that makes it awkward to find, read and type. It should have a correctly spelled name, and every call to it should be updated to match. The show and hide behaviour for the VS icon and the hand ranking panel must stay exactly as it is.

The coroutine takes a GameObject, a show time and a hide time. It waits showTime seconds through WaitForSeconds and activates the object if it is not already active in the hierarchy. Per the comment in ShowVSIcon, a hide delay of 0 means the object is never hidden. It is declared without an access modifier, so it is private to TutorialCardHandler. Inside this class, the two callers are ShowVSIcon, which passes vsIcon, and the hand ranking method, which passes handRanking. Both turn null delays into 0 before starting the coroutine.

The fix is purely a rename: the declaration and both StartCoroutine calls. Because the calls pass the method result and not a string name, the compiler will catch any call I miss. Since the method is private, nothing outside the class should reference it. A subclass cannot call it either, though a string-based StartCoroutine elsewhere would be worth a quick search. Behaviour does not change: the argument handling, the activeInHierarchy guard and the delays all stay the same. A sensible check is that the icon and the ranking panel still appear after the show delay and stay visible when the hide delay is 0.